Building a Url from a base Url and a relative path that holds several segments breaks today, because the slashes get percent-encoded, so the result points at one oddly named resource and not a nested path. Separately, Encode with RelativeOrAbsolute mangles strings that are already absolute URLs. Both should keep valid URLs intact.

The Url(Url baseUrl, string relativeUrl) constructor passes Url.Encode(relativeUrl) to the base constructor. That encoding escapes path separators, so a relative path like "a/b" reaches the base as one segment with "%2f" in it instead of two segments. I plan to turn "%2f" back into Sep after encoding. The check is for lowercase "%2f", which only works if Encode writes lowercase hex; I still need to confirm that, and whether Sep is "/". Changing Encode itself to leave slashes alone could affect other callers that depend on full escaping, so I prefer the narrow fix inside the constructor.

Encode(string, UriKind) returns the string unchanged only when the kind is Absolute. For RelativeOrAbsolute it encodes everything, including strings that are already absolute. I will use Uri.TryCreate with Absolute and pass such a string through unchanged. Tests should cover multi-segment relative paths against a base URL, an absolute string with RelativeOrAbsolute, and a plain relative string that still gets encoded.